The helmet placement method and the helmet-kind selection in the Heian mod are harder to read than they need to be. A local flag that records whether the hero shows a visible steel helmet has a name that says nothing about that. The widest-crown search uses cryptic one-letter names. There are casts to float that do nothing, and one boolean test uses the non-short-circuit operator. I want this code to read plainly, with names that match what each value means and comments that agree with them, while the behaviour stays exactly as it is now.

The placement method first runs Build, then walks every SpriteRenderer under the hero, including inactive ones. It keeps only sprites whose names start with "Heroes2_Spriteshop". If any enabled renderer's sprite name contains "#RoundSteel_0" or "#PointySteel_0", it sets a flag, currently called licensed. Among the disabled renderers that appear in hiddenCrowns and look like crowns, it keeps the widest one, using crownK and k. If the flag is set or no crown is found, it returns false. Otherwise it swaps in the Heian "#RoundSteel_0" sprite and seats it on the bottom-center of the old crown, lowered by 35% of the crown's height. The kind selection later in the file chooses "eboshi" or "kabuto" from heianHolds and whether an ancestor node's name starts with "Helmet #Pointy".

Nothing here is broken. The problem is that the names do not say what they hold. The flag means "a steel helmet is visible", and the comments next to it already describe it that way, so renaming it to steelHelmet brings the name in line with them. The comment explaining why later calls stop early also names the flag, so it has to use the new name too, or it will point at something that no longer exists. crownK and k hold bounds.size.x, which is a width, so crownWidth and width say that directly. I am not going to restructure the loop or pull the search out into a helper. That would be a bigger change to review, and the aim is only to make the existing logic readable.

The casts (float)cb.min.y and (float)hb.min.y have no effect, because Bounds.min.y is already a float. Dropping them cannot change the pivot or the correction vector. The test (!heianHolds & pointy) uses the non-short-circuit logical AND on two bools, and I will change it to &&. With plain bool locals both operators give the same truth table. The only difference is short-circuiting, and evaluating pointy has no side effects, so the chosen kind stays the same in every case.

All of these names are local to their methods, so no other code has to change with them. I still want to search the file for any remaining mention of "licensed" in comments, so that no stale reference is left behind. The "first one found is kept on equal widths" rule depends on the strict > comparison, and I am keeping that comparison as it is.

A test should confirm the behaviour is unchanged. It should cover a hero with a visible round or pointy steel helmet, which should return false with nothing changed, and a hero with no hidden crown, which should also return false. It should cover a hero with two hidden crowns of equal width, where the first one found should get the helmet. The test should check that the helmet's bottom-center lands 35% of the crown height below the crown's bottom-center, and that a second call returns false. For the kind selection, it should check that "eboshi" is chosen only when heianHolds is false and a "Helmet #Pointy" ancestor exists.